The music-loading test still copies tone.mp3 from the test output root and expects a 22050 Hz clip of about two seconds. The test fixture now lives under a Data folder and is a different recording. The test needs to follow it so the music path stays covered.

Right now the test copies the fixture from Path.Combine(AppContext.BaseDirectory, "tone.mp3") into Global.musicPath. It waits until Play.Music.isPlaying. Then it checks for a clip frequency of 22050 and a length between 1.9 and 2.2 seconds. The fixture has moved into a Data subfolder of the output, and the new tone.mp3 is 16000 Hz and runs a little over three seconds. So the source path and both expectations are stale. I'll add "Data" as a path segment rather than change what gets copied into the output root, because the fixture now lives under Data. The frequency becomes 16000 and the length range becomes 3 to 3.2 seconds.

The GetData read of 2000 samples at offset 11025 still falls well inside a clip that long, so I'm keeping that read. I'm also keeping the amplitude check that data.Max() is above 0.3. The test should still confirm that the file is decoded with the right sample rate and duration, and that it contains real signal, not silence.